The eat view in the Sunshine Lolly scene gets its checkers sized to the treat, but its BoxCollider2D is never sized, so bites across the treat may fall outside it and not play the bite sound. Every scene's eat view should have a collider and both checkers that cover the treat.

Each scene builder calls EatView, which adds a BoxCollider2D and two PaintCompleteChecker children but sizes neither. Each caller then patches sizes by hand, and the callers drift apart. This scene sets both checkers' sizeDelta to 2×2 after At(eat, 0.5f, 2.5f) but never touches the collider. Another scene sets only checkerWithOutDecorate to 1×1. Others set the collider and checkers separately. The missing collider size here is the bug: the test taps points up to 0.8 from the treat's centre, and bites outside the collider are probably not heard.

I'll make the treat's size an argument to EatView, and have it size the collider and both checkers together. Every caller then passes its size (2×2 here), and the hand-written sizeDelta and collider lines go away, so no scene can size one part and forget another. A test should check that each bite point lies inside the collider (OverlapPoint) and that each bite raises the count of "sound Sounds/BITE" by one. Biting should stop once isFinished is set. Before tapping eat-again, the test should wait for that button to reach full scale.